Two test classes that run the sync against their own local HTTP listener, the Android head tests and the sync tests, each carry a full copy of the same fake signed-in credentials class. Each also repeats the same few lines for finding a free loopback port and building the listener URL. Keeping these copies identical by hand is tedious, and it will get worse as more listener-based sync tests arrive. I want one shared fake credential service and one shared way to get a free local listener address that any test can use, with the existing tests behaving as before.

Today AndroidHeadTests and SyncTests each declare a private nested Creds class implementing Torretec.Interfaces.ICredentialService. The two copies match member for member: a fixed user, password and tokens, a fresh Guid for UserId, an expiry one hour ahead, and save/delete methods that return Task.CompletedTask. Both tests also start a TcpListener on IPAddress.Loopback port 0, read back the assigned port, stop it, and format an http://127.0.0.1:port/ URL for their HttpListener.

I'll put both helpers into the file that already holds the shared test setup, the one with the SQLite provider call, TempFile and the collection orderer. FreeLocalUrl becomes a static method next to TempFile. TestCredentials becomes a top-level internal class in the same namespace, so both test classes reach it without a new file. I'll write type names fully qualified there (System.Net.Sockets, Torretec.Interfaces) and leave that file's usings alone. The probe-then-stop trick has a small race: another process could take the port before HttpListener binds it. That risk already exists and moving the code doesn't add to it. Keeping AccountName settable preserves the old contract.

In both test classes I'll delete the nested Creds, replace the inline probe with TestSetup.FreeLocalUrl(), and create TestCredentials instead. After that, imports such as TcpListener's namespace may be unused in those files and are worth checking. No behaviour should change, so the check is that the existing sync and Android head tests still bind a listener and push uploads through it.